When something goes wrong at startup or later, such as a corrupt or unreadable database or an exception nobody catches, the app either crashes silently or keeps going with bad data. Failures should be caught and reported clearly so users know what happened and the database is checked before use.

Right now OnStartup creates the app data folder and calls EnsureCreated on the context. Then DbInitializer.Initialize runs, which only switches SQLite to WAL mode and adds no data, so the comment about seeding example data is wrong and I'll fix it. Nothing verifies that the database file is usable. Nothing handles exceptions on the dispatcher, the AppDomain or unobserved tasks either, so a failure kills the process with no explanation. I want to hook DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException first thing after base.OnStartup, so that even database setup errors reach them.

I'll add CheckDatabase(context) right after EnsureCreated and before the WAL pragma, so a damaged file is caught before anything else runs against it. The three handler methods and CheckDatabase still need writing. Tests should pin down that a corrupt database gets reported instead of crashing, and that each handler logs and informs the user.